The 301 redirect page lets anyone who can reach it delete checked, per-language or all custom URLs, even users the site's access-rights setup does not grant delete rights for that section. These delete buttons should be refused for such users, matching what the page shows them. A delete post that arrives without a Referer header currently fails with an error instead of redirecting. The CSV export also writes raw URLs, so one containing a comma or quote shifts the columns and will not import cleanly. All three should be fixed.

The three POST handlers, btnDeleteChecked_Click, btnDeleteAllLanguage_Click and btnDeleteAll_Click, go straight to ViewHandler and delete data. Nothing in them looks at the per-section rights that NotHaveRights evaluates for the page itself. So hiding the buttons is the only thing stopping a user without the delete right. I'll put a NotHaveRights("301D") check at the top of each one and return Forbid() before any deletion happens. That mirrors what the gone-URLs controller gets with "410D" and the settings controller gets with "SettD" and "AccRig". I'm adding the check per action rather than a filter, because the rights codes differ per controller and this keeps the pattern visible next to the other checks.

RedirectToReferer reads Request.GetTypedHeaders().Referer and dereferences it directly. A missing header therefore throws on IsAbsoluteUri. I'll treat null as an empty string. IndexOf then finds no "/CustomUrls/" and leaves it empty. I still need to look at how the rest of the method turns an empty referer into a redirect. The gone-URLs controller falls back to Url.Action("Index"), so I should make sure this path ends somewhere equally sensible, not at an empty redirect.

The export builds each line with AppendFormat of RequestUrl and RedirectUrl unescaped. A URL containing a comma, quote or line break corrupts the row. I'll route both fields through the shared field-quoting helper that the gone-URLs export also uses, so escaping lives in one place. The header row stays as it is. Tests should pin down that a user lacking 301D gets 403 and nothing is deleted, that a post with no Referer redirects without throwing, and that exported URLs with commas and quotes round-trip as two columns.